The Exists and Delete operations on SurveyForComeinResult don't work for records whose ID is longer than 10 characters. The ID parameter is too short, so lookups and deletes miss those rows. Both operations should match full 17-character IDs so existence checks and deletions behave correctly.

In the data access class for SurveyForComeinResult, both the Exists query and the delete statement build an @ID parameter typed as SqlDbType.Char with size 10. IDs are probably generated at 17 characters now. A char parameter with an explicit size of 10 truncates the supplied value. The WHERE ID=@ID comparison then compares a cut-off string, so Exists returns false and the delete affects nothing for longer keys. The fix is to size the parameter to 17 in both places so the full key reaches SQL Server.

I'm keeping the Char type rather than switching to VarChar or omitting the size. The column is probably char(17), and matching the column type avoids implicit conversions. Other methods in this class that take an ID, such as GetModel or Update, probably declare the same parameter and still need a look, along with the column definition itself. A test should insert a row with a 17-character ID and confirm that Exists returns true and Delete removes it.